In the tutorial chapters, hint text is sometimes hidden early or comes back. A win message can vanish early because the timer from the hint before it is still running. After the player presses skip, earlier timed hints can reappear. Each message should keep its own display time, and skip should close it for good.

Today doActionWithDelay stores the action in nextAction and, when the delay is positive, starts a coroutine that runs nextAction once the time is up. It never stops a coroutine that is already pending. So when a new hint or the win text comes in before the old timer fires, that old coroutine still runs. The old hide cuts the win text short of its 8 s. The callback also never clears nextAction, so the stale action stays stored and a later skip can run it again, bringing old hints back. My fix is to stop the running currentEnumenator and set it to null before storing a new action. After the delayed call I clear nextAction, but only if it still points to the action that ran. If that action queued a follow-up, the follow-up stays.

In the tests I pin two things down. First, in level02 the win text must still show after running another 7.5 s. Second, once the third hint appears, skip leaves nothing shown. The zero-delay path should probably still only store the action for skip; I need to check that.